The `PathEntry` field that holds a schema's full reference (for example "#/components/schemas/Pet") is called `Description`. That name misleads readers into treating it as human-readable text. The identifier should be named as a full reference everywhere it is set or read, so the registries and alias generators key on an obviously stable identifier.

Right now `PrimitiveSchemaRegistrar` sets `definition.Description` to the type name for primitives, and to "object" and "dictionary" for the generic entries. Everything downstream treats that value as the canonical key. `TypeRegistry` already throws "Type must have FullReference set" when the value is empty and redirects on it. The alias generators dedupe `AliasDefinitions` and `aliasTypes` by it. `SchemaTypeGenerator` matches "#/" keys against it. The request-body filter looks for "/paths/" in it. The `TypeRegistry` code and its messages already call this value a FullReference, so the field name and several comments are what do not match.

I'll rename the property to `FullReference` rather than add a second field that shadows `Description`. Keeping two fields would let them drift apart, and every reader would have to guess which one is authoritative. The change is mechanical. Each write in this registrar and each read elsewhere moves over, along with the comments that mention Description. Any remaining users of `PathEntry.Description` still need a look. A test should check that primitive, "object" and "dictionary" entries register and resolve under the same keys as before.